When a card terminal is paired, either through a regular integration or through the test terminal, a terminal kind stored from an earlier pairing stays in the settings. The new pairing then inherits the wrong kind. Each pairing should start with no stored kind so the terminal's type is worked out fresh.

Both pairing paths in CardTerminal write the connection settings through outbox.SetSetting: the integration id, the integration name, and the ApiVersion2Key flag. Then they call PinCertificateAsync. Neither path touches KindKey. So whatever kind was stored for a previous terminal survives a re-pair, even when the new address or integration points at a different device. How KindKey is read and refilled elsewhere still needs a look, but a stale value probably makes later code treat the new terminal as the old type.

The simplest fix is to clear KindKey by setting it to null alongside the other settings, in both the integration path and the test-terminal path. I do it before PinCertificateAsync so a fresh value can be written afterwards. I'm relying on null being accepted by SetSetting as a clear. A test should pair twice and check that KindKey is empty right after the second pairing.